In the family-member import code, the local that holds a family member's formatted birth date is called strName1. That is misleading. The same insert also writes a name1 column, which is the combined label built from the member name, but the variable has nothing to do with that column. Anyone reading the insert statement has to trace the variable back to see that it feeds FM_Birthdate. Please give it a name that says what it holds, in both places where family rows are inserted, and keep the imported data exactly as it is now.

The family-row import appears twice in this file. The first copy runs inside a block that uses ID as the member key. The second uses strMem_ID. Each copy starts four date strings at dt_default formatted as "yyyy/MM/dd": strName1, strAnniversary, strBirthdate and stradate. If the FM_Birthdate cell is not blank, strName1 becomes the full converted date, and strBirthdate becomes "1752" plus the "/MM/dd" part. The same happens for the anniversary. All four strings then go into an INSERT into Family. strName1 lands in the FM_Birthdate column, and the separate str value, trimmed to 70 characters, lands in name1.

The trouble is only the naming. strName1 sounds like it belongs with the name1 column, or with some "name 1" field. In fact it holds the member's real birth date. With str going into name1 in the same statement, it is easy to misread which value goes where. It is also easy to swap strName1 and strBirthdate by mistake, since one is the real date and the other is the date pinned to year 1752.

I'll rename it to strFMBirthdate, after the column it fills. It then lines up with strAnniversary, which is already named after its column, FM_Anniversary. I'm not merging the two import copies into a shared helper, even though the repetition invites it. That would change the code's structure and call sites for what is meant to be a readability fix. The two copies also differ in their key variable and in a comment, so merging them needs its own review. I'm also leaving strBirthdate and stradate as they are. Renaming them to say "1752-year" would be reasonable, but it is a separate decision, and the current names are not actively misleading about which column they feed.

Behaviour must not change at all. The default stays dt_default in invariant-culture "yyyy/MM/dd". The blank check on the trimmed cell is unchanged. Convert.ToDateTime still throws on a non-date value after the member row has already been written, as the existing comment says. That ordering problem is real, but this change does not touch it. The value order in the INSERT must stay exactly as it is, so strFMBirthdate still sits between FM_Relation and strAnniversary, inside the # delimiters.

The variable is local to each block, so nothing outside the file refers to it. I still need to rename every use in both blocks: the declaration, the assignment in the birth-date branch, and the use in the INSERT text. A missed spot would not compile, so the compiler catches partial edits. The nearby cleanups in other files, like removing an unused mobile local and the RowIndex and tab-index temporaries, are the same kind of tidying. They have no bearing here.

For testing, the useful check is that the generated SQL for a family row is byte-for-byte the same before and after. I'd test a row with a blank birth date, which should give the default date in both FM_Birthdate and bdate, and a row with a valid birth date, where FM_Birthdate gets the full date and bdate gets 1752 with the same month and day. I'd run both import paths, so a swapped argument would show up in either copy.